The payslip report leaves its database connection open when it stops early with a warning. This happens when the value date is missing for dot-matrix printing, or when the expired date is undefined for TORMENEX customers. Every exit path should release the connection, so that repeated attempts do not pile up open connections.

The payslip report code opens a database connection and normally closes it through CloseDB at the end. There are two early exits. The first is the check for a blank objPayslip.gParam.SValueDate when PrintDotMatrix is set. The second is the expired-date check when the session's EPayrollToken has Payroll_Custom_TORMENEX equal to "1". Both show a warning through MsgBoxPayroll and return immediately, skipping the close. Each abandoned request therefore probably leaves a connection open until it is collected.

The smallest fix is to call CloseDB right after each warning and before the return. A try/finally around the whole method would cover every exit. I still need to check how CloseDB behaves if it is called again or when nothing is open, and that the normal path does not depend on the connection staying open. For that reason I am keeping the change local to these two exits. Any other early returns in the method still need a look for the same leak. A test should trigger each warning and then confirm that the connection is closed.